The test helpers that build default DataRows carry casts to object that the compiler does not need. They add clutter without changing anything. Tidy this fill-in logic, and the matching spots in other tests, so it reads plainly while every row gets exactly the same default values as before.

For each column that is not AutoIncrement and is either non-nullable or not a DateTime, the helper writes a placeholder into r[c]. The placeholder is "" for strings, DateTime.MinValue for dates, and Convert.ChangeType(0, c.DataType) for everything else. The string and date branches are cast to object so the conditional has a common type. That cast is redundant, because Convert.ChangeType already returns object. In the inner conditional, DateTime converts to object, so that branch is typed object. The outer conditional then pairs string with object and also resolves to object. The boxed values that reach the indexer stay the same.

The other test files get the same cleanup, one by dropping an object cast and the rest by dropping (Action) casts on BeginInvoke. That probably relies on the project's WinForms target offering an Action overload, so I still need to confirm it builds. Tests should show that rows still get the same defaults: the empty string, DateTime.MinValue, and zero converted to the column type. AutoIncrement columns should still be skipped, and nullable DateTime columns left unset.